Several test classes each parse the output of the "drop" console command on their own to find the name of the dropped item. They do it in different ways. One splits the text on spaces and takes the second word. Others strip a "Dropped " prefix. One shared way to drop an item and get its name is wanted, so the tests agree and stay correct.

Right now PickupTests has a private Drop helper. It runs "drop " plus the item through TestWorld.Output, trims the result and takes the second word after splitting on spaces. RidingTests does the same job inline in two places by cutting off the "Dropped " prefix. These are two parsings of one message. The word split is fragile: any host name with a space in it would be cut short, and there would be no error. I'll move the helper into TestWorld as an internal static Drop, keep its summary comment, and use the prefix-stripping form, because it takes everything after "Dropped " whole.

PickupTests then calls TestWorld.Drop for both eggs. The RidingTests sites for the tack loop and the Wood drop change to call it too. Other test files may parse drop output inline in the same way and should be checked. The existing assertions cover this: aiming at the returned name and World.Find on it have to keep working, so the tests are the check.